The GameManager method that maps a camp to its player index is called SetCmapGetPlayr. The name is misspelled and suggests it sets something, when it only looks up the player. Every caller should use a clear, correctly spelled lookup name, with gameplay behaviour unchanged.

In this helper, the unit setup looks up the owning player's skill tree twice. It indexes Completefile.Playeinfo with SetCmapGetPlayr(cmap) and then reads Skil_3[6] to add skill 15, and Skil_3[5] to add experience when Grade is at least 2. Nothing is wrong with the logic. The problem is the name: "Cmap" is a misspelling of camp, and the "Set" prefix suggests a mutation, so readers misjudge these conditions. I am renaming the lookup to GetPlayerOfCamp. I am not adding a second, well-named wrapper beside the old one, because two names for the same lookup would linger.

Because this is a pure rename, every call site has to move with it. That includes CityInfo, UnitInfo, the city UI pages and the resource refresh. Leaving the old name in any one of them breaks the build, so the compiler is effectively the check. The resource calls SetNusGold and SetNusCrystal get clearer names (SpendGold and SpendCrystal) at the same time. I am leaving the local variable cmap and the Skil_3 indices untouched. A test should show that skill 15 and the bonus experience are still granted under the same conditions as before.